The on-idle reactor interface has no callback today, so registering a reactor does nothing when the host goes idle. Work queued for the application context cannot be run on host idle. I want registered reactors to receive idle notifications, and to stop receiving them once the reactor is reset.

Right now IOnIdleReactor is an empty marker interface. The registrator can only store a reactor through InitializeReactor and clear it through ResetReactor, and the native AddReactor receives nothing but a GCHandle. No idle signal ever reaches managed code. I plan to add an OnIdle member to the interface. The registrator's internal OnIdle forwards to whatever reactor is currently set, and does nothing after a reset because it uses a null-conditional call. The native side gets an UnmanagedCallersOnly cdecl function pointer that resolves the GCHandle back to the registrator. With that in place, an executor that pumps on idle becomes possible. Its RequestPump can stay empty, because the next idle report does the pumping.

The test doubles have to change with the interface. The private IdleReactor in the reactor tests needs an OnIdle that counts calls in Idles. The existing registrator test should report idle once, reset, and report idle again, then assert that Idles is exactly 1. That pins both delivery and the fact that a reset stops notifications. The null-argument check and the dispose behaviour stay as they are.